The notes module is broken in several places. Deleting a note only runs a query and never removes the row. The table check fails because it reads a field with an empty name. The notes tree cannot load its child entries, because that query and its parent field are blank. Deleting should really delete, and the tree should show each category with its notes nested under it.

In clsNoteAffairInfo, the delete routine builds its statement from strSqlArr. The first piece is "Select * From ", so the table name, where clause and id field that follow only form a select, and nothing is deleted. Changing that piece to "Delete From " fixes it and keeps the rest of the array as it is. The setup check runs "select * from ZD_MotherTerm" and then reads Rs.Fields(""). An empty field name cannot resolve, so it must read the real column, Dm. The existing test of str_Dm * 1 > 0 and the early Exit Sub then work as written.

The tree loader has the same kind of gaps. The top-level loop builds node_kd from an empty field name; I will use ID, so each category title carries its id. The second query is two empty SqlConvert calls around filterSql. I will fill them in with a select of ID, Title and type_id from Notes where type_id<>'00000', and an " order by ID" after the filter. That means filterSql probably has to begin with " and"; I still need to check what callers pass. Each child's node_parent comes from type_id, so that parent node has to exist from the first loop. A test should confirm that deleting an id removes that row, and that notes appear under the category whose key matches their type_id.